Several controls each carry their own copy of the loop that opens the language file and reads a numbered run of names, such as the image layouts and the clock mark shapes. I want that lookup in one place, so fixes and language handling stay the same for every control.

Today Layouts opens a CustomCultureInfo on ConstPara.AppLanguageFile, reads "//Language/Disarray/ImageLayout/Layout" plus 0 to 4, and closes it. ClockControl has its own private Names(key, count) that does the same under "//Language/ClockPanel/" and caches the result in a local. I will put a single internal static Names(format, count) in this shared control class. It takes a format string with {0} for the index, so each caller passes its full key path instead of splicing a prefix. The clock's private helper has to go, because it would hide the new one with the same parameter types. I will also drop its cache so the mark names are read fresh each time, probably so a language switch shows.

The culture is still closed after the loop. A test should check that Names returns count entries for keys 0 to count-1. It should also check that Layouts still yields five texts, and that the clock marks still come from Mark0 to Mark3.